In the passport fingerprint test, the local that holds the baseline driver-set fingerprint is called `drivers`. That reads as if it were the driver list itself, when it is really a fingerprint string. The name should say what the value is, so the equality and inequality assertions read clearly. The test's behaviour stays exactly the same.

In FingerprintsIgnoreEnumerationOrderButFollowChangesAndStayEmptyWhenUnknown, the second local is `drivers`. It holds `PerformancePassportBuilder.CreateContext(report).DriverSetFingerprint`. The assertions that follow also use `report.Drivers`, so a reader can easily mistake the local for the collection. The assertions then compare it against fingerprints built from a reversed driver array and from an array where the first driver's version is changed. Read quickly, `Assert.Equal(drivers, ...)` looks like it compares lists, not hashes.

I'm renaming the local to `driverSetFingerprint`, which matches the property it comes from. I prefer that to a shorter name like `fingerprint` because the method probably checks other fingerprints further down, and a generic name would be ambiguous there. Only this local and the two uses in the Equal/NotEqual assertions change. The expressions and the data stay as they are, so the test still pins down the same two things: reversing the order gives the same fingerprint, and a changed driver version gives a different one. It is a pure rename, so there are no edge cases to cover and no other code to update.